The `showRewards` coroutine in `DailyRewardManager` is hard to follow. Its working list of buttons is named `tmpp`, which says nothing about what it holds. The list is also allocated empty and then immediately replaced by a copy of `buttons`. The doc comment above the method uses that same cryptic name. I want the method and its comment to read clearly, so the next person can see at a glance that the list tracks buttons not yet revealed. The reveal order, the timing and the visual result for players must stay exactly as they are today.

`showRewards` first waits 0.5 s. It then copies `buttons` into a list and loops `buttons.Length` times. Each pass draws a random index with `UnityEngine.Random.Range(0, count)`, where the upper bound is exclusive. If that button's `DailyRewardButton.isChosen` is true, the button is only removed from the list. Otherwise the code:
- plays the lock image's `Animation`,
- sets two child `Image` colours and one child `Text` colour to white at 0.5 alpha,
- disables the `Image` on `rewardImage`,
- activates `rewardImage`,
- removes the button from the list.

Every pass ends with a 0.2 s wait.

The problem is purely about legibility. The name `tmpp` hides the list's role: it is the set of buttons not yet visited. The declaration `new List<GameObject>()` followed by reassignment from `buttons.ToList()` allocates a list that is thrown away at once. The doc comment is also affected. It explains the pass count and the 0.5 + 5 × 0.2 = 1.5 s example in terms of "tmpp", so it inherits the same opacity. I will rename the list to `unvisitedButtons`, initialise it directly from `buttons.ToList()`, and rewrite the comment to use the new name.

I could go further. I could cache the `DailyRewardButton` component once per pass instead of calling `ElementAt(j).GetComponent` repeatedly. I could pull the repeated `rewardImage.transform.GetChild(1)` chains into a local, or replace the pick-and-remove loop with a shuffle. Each of those is tempting, but each widens the change beyond naming. A shuffle in particular would consume random numbers differently and could change the reveal order players see for a given seed. I want this step to be a rename and a dead-allocation removal with nothing else, so that reviewing it means checking only that every former `tmpp` reference now points at `unvisitedButtons`.

On edge cases, the loop count equals the initial list size, and every pass removes exactly one entry. So `Random.Range(0, unvisitedButtons.Count)` is never called with a count of zero inside the loop. If `buttons` is empty, the loop body never runs and only the initial 0.5 s wait happens. The chosen button is still removed without being touched, but its pass still costs the 0.2 s wait, as the comment states. `ToList` and `ElementAt` rely on LINQ, which the file already uses, so the usings need no change. I should search the file for any other mention of `tmpp`, in comments or elsewhere, so no stale reference is left behind.

A test should pin the behaviour down rather than the names. After the coroutine finishes:
- each non-chosen button has had its lock animation played once;
- each non-chosen button shows its two child images and the text at 0.5 alpha, with `rewardImage` active and its own `Image` disabled;
- the chosen button's visuals are left untouched.

The total elapsed time should be 0.5 s plus 0.2 s per button, so five buttons should take 1.5 s. That matches the documented example and confirms the refactor has not altered the timing.